Two cleanup paths in the Office conversion code fail in bad ways. When unregistering a task fails and the task info is null, the warning log itself throws, so the real error is lost. And stopping the application skips cleanup whenever no monitored process is available, even though an application instance may still exist. Both paths need to behave correctly in these cases.

In the unregister catch block, the warning calls taskInfo.ToString() unconditionally. If the failure happened because taskInfo was never found or was null, formatting the message raises a NullReferenceException inside the catch. That escapes the handler and hides the original exception message. I am guarding it so a null taskInfo falls back to the token, which is presumably what identifies the task at that point. The mutex release in the finally block stays as it is.

stopApplication currently returns early when Monitor or Monitor.ApplicationProcess is null. That ties quitting to the monitor state, but the thing to be released is this.Application. If the process handle is unavailable while the COM application object is still alive, Quit and the release never run and the Office instance leaks. So the guard should check only this.Application. I still need to confirm that the rest of the method handles a null Monitor before it dereferences it.

A test should cover two cases. First, an unregister failure with a null taskInfo should log the token and not throw. Second, stopApplication with a live Application and a null Monitor should still quit.